If a cell scrolls out of view while its paint effect is still playing, the paint is dropped, which is fine. But tapping that cell again after rotating back does nothing. Such a cell should accept paint like any other, so players are not left with cells they can never build on.

When a cell is tapped with a tool selected, a paint effect plays before the building is placed. If the view rotates so that the cell leaves the visible columns mid-effect, the building is never placed. That part is expected. Something tied to the cell, probably an "effect in progress" marker or a reference to the effect object, seems to be cleared only when the effect completes normally, not when the cell is recycled or hidden. So later taps on it are ignored. I still need to check the paint code to see where that state lives and make it reset on both paths, rather than special-casing the re-tap.

The regression test should drive this through the real input path. It taps the tool button at 143 on ButtonY, probably the trees tool, then taps the cell at 547, 279. It sets DragRotate's idleRotationSpeed to 20000 for one frame to throw the cell out of view, then waits. It asserts that Cell(0, 2) has no building. It then spins back by the same amount and asserts that GetZAngle is 0, so I know the same cell sits under the tap point. It taps again, waits, and expects BuildingType.Trees.